The ProgID "clsid" and "curver" validators each carry a nearly identical block. It deletes the subkey when its default names no existing key. The copies differ only in the subkey name and the lookup path. Fold them into one shared routine so a fix or behaviour change is made once and the two cannot drift apart.

Right now the clsid validator reads the default of valiHkcrProgidClsid_R, with "none" as the fallback. It flags the key when that value is empty or "none". Otherwise it opens clsid\<value> under valiHkcr_R and flags the key if that open returns null. When flagged, it takes ownership of <ProgID>\clsid and deletes that tree. The curver validator does the same thing with no prefix and with "curver". So the natural parameters are the opened subkey, the subkey name, and a lookup prefix. I'm adding a protected helper to the shared base next to the other ProgID helpers. The per-class tempReg1 field and the b flag then go away.

The helper should keep the exact conditions, and that includes treating a literal "none" as missing. It also keeps the non-throwing DeleteSubKeyTree. The early return when the subkey is null stays in each caller. Tests should pin down four cases: an empty default, a literal "none", a dangling reference that gets deleted, and a valid reference that is kept, each for both the clsid\ prefix and no prefix.